When a downloaded UI bundle does not contain the expected panel, the failure path in the UI manager handles the window and queue separately from the normal completion path. It should go through the same completion flow as the success case, creating no panel, so the two paths cannot drift apart.

Today, when `assetBundle.Load` returns null, the `go == null` branch logs the error and then repeats the cleanup by hand: it unloads the fetcher, calls `DoCreate_End(null, hide)` on the window class if there is one, removes the head of `DLList`, and if the list is empty it unregisters the "UIDownloading" invoke, clears `IsLoadingBlock` and frees memory. Then it returns early. That is a second copy of what the normal path does after adding the panel, so any later change to the completion steps has to be made twice.

I keep only the log in the null branch and put the `NguiRequest` reset and the `PanelPool.Add` into an else. Then both cases fall through to the shared unload and `DoCreate_End` code. I still need to check that the code after this point does not assume a panel was added to `PanelPool` for this window, and that it passes null to `DoCreate_End` when the load failed. I also need to check that the `NguiRequest` reset still happens somewhere when the panel is missing. A test should load a bundle that lacks the named asset and confirm three things: `DoCreate_End` runs once with no panel, the queue advances, and the download state clears when the queue is empty.